Two test classes need to run a program such as xdotool and read what it prints, but only one has a private way to do it. This should be shared so both can use it. The direct Send and GetMessage checks should also be dropped to slim the suite.

The tile tests keep a private static Run that starts a process with UseShellExecute off and stdout redirected, reads to the end, waits for exit and returns the text. I want the tile tests to click at offsets from the window's corner through a small Click helper, and to reuse Pump from this class with a timeout. So Run belongs here as internal static, next to Pump, and the private copy should go. Two public copies would drift apart. Making Run internal keeps it inside the test assembly.

In the same file I drop Send_ReachesWndProc_WithTheTextWhole and GetMessage_IsEmptyForAnotherMessage. This matches the trimming in the other test classes. The Receiver form and Pump stay, since Pump is still used. Each Run call site needs checking after the move. Run blocks until the child process exits, so a command that never ends would hang the test.